The iFood delivery integration tests have no coverage for an order cancelled on the iFood side. Someone needs to confirm that after a cancellation event arrives through polling, the staged order ends up marked as cancelled and the event is stored. Separately, the confirmation test always links the iFood order to local order 777. That makes it fragile when tests share a database or run more than once, since a lookup by local order number may find a leftover row from an earlier run. Both gaps should be closed so the suite reliably covers cancellation and confirmation.

The existing tests in this class stage a new iFood order with NovoPedidoNoIfood, drive pedidos.ReceberEventos against a fake api that answers "order/v1.0/events:polling", and then read the result back through a fresh DHRepositoryFactory. There is a test for confirming an order, but none for a cancellation event, so nothing checks that polling a CANCELLED event updates STATUSORDER, sets ISCANCELED, and records the event. I want a test that stages the order with a first ReceberEventos call. It then switches the polling response to a single event with code "CAN" and fullCode "CANCELLED" for that orderId and merchant, with an event id I can recognise ("cx-" plus the orderId), and polls again.

That test should check that the second poll returns exactly one event of type StatusOrderIntegration.Cancelled. It should then reload the order with SelectWithIncludesPorOriginalId so EVENTS comes back too, and check three things: the status is Cancelled, ISCANCELED is true, and EVENTS contains an entry with the "cx-" id and Cancelled status. Matching on the event id matters because the order probably already has an earlier event from the first poll, so a plain single-element assertion on EVENTS would be wrong. Reading back through a new factory on the same connection string checks what was actually persisted, not in-memory state.

The confirmation test has a separate problem. It passes the hard-coded local order number 777 to ConfirmarPedido and then looks the order up with SelectPorPedido(777). If the database outlives a single test run, or another test links the same number, that lookup may return a different row and the staged.ID comparison breaks. The code offers no cleanup hook here, so I prefer making the number unique per run over resetting data. A random value in the range 1000 to int.MaxValue avoids small fixed numbers and makes a collision very unlikely.

The assertions in the confirmation test stay as they are. The confirm POST must still be received, and the record looked up by the generated number must have staged.ID, Confirmed status, and ISINTEGRATED set. Only the number used for linking and lookup changes.